In the XLSX-to-DataTable conversion, the header loop holds each header cell's value in a variable named `obj`. The name says nothing about what the value is. Give it a descriptive name so the column-naming logic reads clearly, with no change in behaviour.

The header loop runs from 0 up to, but not including, `header.LastCellNum`. For each cell it calls `GetValueTypeForXLSX` on the cell cast to `XSSFCell` and stores the result in `obj`. If that value is null or its string form is empty, the column is named "Columns" plus the index. Otherwise the value's string becomes the column name. Either way, the index is added to `columns`. The logic is fine. The problem is only that `obj` hides the fact that this is the header text that becomes the column name, so the null/empty fallback is harder to follow than it should be.

I'm renaming it to `headerValue` in the declaration, the null/empty check, and the `DataColumn` constructor. Nothing else changes. The scope is limited to this loop body, so no other code refers to it. A test would only need to confirm that the column names stay the same, including the "Columns" plus index fallback for blank header cells.